Pressing F1 or choosing Help from the context menu crashes with a null reference error when no control on the form has focus. Help should still open, or quietly do nothing, in that case. This affects every form and user control that shares this help lookup, not just one screen.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag, with no check that ActiveControl exists. ActiveControl is null when nothing inside the container has focus, for example right after the form opens or when focus is in another window. In that case the very first condition throws before any help logic runs. The same test is copied across many forms and user controls in several namespaces, so each copy needs the same fix.

I add an ActiveControl null check at the front of the existing condition, so the Tag reads are skipped when it is null. I prefer this to an early return because strHelpTag then stays empty and whatever code follows the if still runs, which probably opens default help. The Parent dereference is unchanged and still needs a look. A test should call both handlers with no focused control and expect no exception. It should also confirm that a focused, tagged control still gets its own tag, and that an unnamed inner editor still falls back to its parent's tag.